During the load step, the account status check is started but not waited on. Loading moves on before the check finishes, and failures the check raises after it starts never reach the step's error handling. The step should wait for the check and handle its failures.

Right now the load step passes the Task returned by RetrieveLastestAccountStatusAsync into Task.FromResult and awaits that. Task.FromResult wraps the inner Task in an already-completed Task, so the await finishes at once. The real check keeps running on its own, the step goes on before the status is known, and any exception thrown after the method's first await ends up on an unobserved Task. The surrounding catch (Exception e) never sees it. Only a throw that happens synchronously, before that first await, gets caught.

The fix is to await the returned Task directly and drop the wrapper. The inner Task can be awaited directly, so Unwrap or ContinueWith would only add noise. Once the check is awaited, its faults flow into the existing catch. I should still look at what that catch does, since exceptions that used to vanish will now reach it, and at whether the step's overall duration is acceptable now that it includes the network check. A test should make RetrieveLastestAccountStatusAsync throw after an await and confirm the catch runs. A second test should confirm the step does not finish until the check has finished.